The chart layout code for dragged titles and axis mini-scales is hard to follow because several members it relies on have opaque names. The helper that checks whether a stored coordinate is set, the stored horizontal and vertical drop fractions, and the flags that record whether a drop landed left or right of the plot are all unreadable at the call site. I want these members to have names that say what they hold or test, so the placement logic can be reviewed and maintained. Chart rendering and title placement must stay exactly as they are.

Today the title placement code starts by calling ChartTools.rbimf on title.rbkqc.m_X and only takes the axis-relative branch when that call is false. The axis-relative branch then scales the available height by title.rbkpx, and picks a horizontal position from title.rbkpt depending on title.rbkpu or title.rbkpv. The mini-scale code further down uses the same rbimf check on rblsq and rblsr to choose between alignment-based placement and the axis coordinate. Nothing here is wrong in behaviour. The problem is that a reader cannot tell from these names that rbimf is a NaN test, that rbkpt and rbkpx are the drop position stored as fractions of the plot's right and bottom edges, or that rbkpu and rbkpv mean the drop landed left or right of the plot.

I am renaming the members rather than adding wrappers or comments around them, because the comments that already exist beside the writers have to explain what the names should have said. rbimf becomes ChartTools.IsNaN. rbkpt and rbkpx become _itemDragOffsetX0 and _itemDragOffsetY0. rbkpu and rbkpv become m_bMouseXAtLeftOfGraph and m_bMouseXAtRightOfGraph. Each is a straight rename. The negation on the title check stays, and the arithmetic in each branch stays the same: the margin multipliers, the subtraction of half the measured text width, and rbixd minus the right margin.

These members are shared, so the rename has to cover every file in the same step or the build breaks. The legend box drag code that writes the fractions and the left and right flags must use the new names. Other opaque members are being renamed in those files too, such as the category font, the scroll-bar creation method, and the values-to-coordinates method on the view. At some of those call sites the point arrays now need ToChartType or ToRenderingType conversions. That part is probably the riskiest, because a wrong conversion direction compiles only if both point types are compatible. Members I am not renaming here, such as rbkqc, rblsq, rblsr, rbixc and rbixd, keep their current names for now.

A test should confirm the change is behaviour-neutral. A title dropped left of the plot, right of it, and tied to an X value should land at the same pixel positions before and after. The same holds for a mini-scale with NaN and with set positions on each axis. IsNaN must also return true exactly when the old helper did, including for NaN inputs, since both conditions depend on it.